Interface status indicators are reported inconsistently. The ClueMedical interface, like EasyTorque and Evderel, sends its online/offline state to the UI under a different status category than the other interfaces. We want every interface's icon-and-text status reported the same way, so the status area shows them uniformly.

Right now the ClueMedical code reports its state through EvmeVioUI.Instance.PerformStatusInfoChange. It builds a StateInfoEventArgs with StatusInfoType.CustomIcon, the localized "cluemedOffline" or "cluemedOnline" text, the interface Id, and the matching Resources icon. Which one it sends depends on whether _userConfig is null or inactive. EasyTorque uses InterfaceState for the same kind of report, and Evderel uses LogText. So the three interfaces reach the UI under three different categories, even though each one sends a text plus an icon. That is probably why the status bar treats them differently.

I'm moving all of them to StatusInfoType.IconText rather than picking one of the existing values, because IconText describes what is actually being sent. In this file I'm only changing the type on both branches. The text, Id, and icons stay as they are. The UI handler still needs checking to confirm IconText renders both the icon and the text, and to see whether CustomIcon is still used anywhere else. A test should check that both the active and inactive branches raise IconText with the correct icon.